The champion report component in the `Game` namespace no longer builds against the current engine API. It still uses the old server check, the old root-object lookup, the old event names on the fight manager, party spawner and player, a bare `Time.Now` clock, and the old player event argument field. It also calls `GetComponent` directly on character components. I want it working again on the current API with the same behaviour: server-only tracking of champion damage, healing, shielding, deaths and buff durations, and correct handling of co-op players whose character may be missing. Guild war reports depend on it.

Today the component decides whether it runs by checking `NativeSocket.instance.isServer`. It finds spawners through a `Root` property and subscribes to `fightManager.FightOver`, `player.CharacterChanged` and `partySpawner.PlayerPartySpawned`. It reads the party spawner as `PlayerPartySpawnComponent`. It times buffs with `Time.Now`, reads `e.player` from player events, and treats `player.Character` as a `GameObject`. Every handler that resolves a `CharacterSpawnInfo` calls `GetComponent` directly on a `CharacterComponent`. These are the old engine's names and shapes, and the current API has moved away from them, so the file no longer compiles.

The fix is a straight migration, applied the same way at every site. The server check becomes `new Util.ApplicationRole( World ).IsMultiplayerServer`, and I use it in both `OnStart` and `OnStop` so the subscribe and unsubscribe paths stay symmetric. That symmetry is what the header comment promises. The root lookup becomes `GameObject.Root()`, and the spawner filter on `IsChampion` is unchanged, so the same spawners are attached and detached. The events take their `...Event` names: `FightOverEvent`, `CharacterChangedEvent` and `PlayerPartySpawnedEvent`. The party spawner type becomes `PlayerPartySpawnerComponent`, and the event argument is read as `e.Player`.

Components no longer expose `GetComponent` themselves, so lookups go through `character.GameObject.GetComponent<CharacterSpawnInfo>()`. I considered adding a helper on `CharacterComponent` so the call sites could stay as they are. I decided against it, because that would hide which object is being queried and add API surface just for this file. Going through `.GameObject` explicitly is clearer and matches how the rest of the current API is shaped.

`player.Character` now returns a character component rather than a `GameObject`, so `AddCoopPlayer` has to convert it. The existing comment says the entry is stored even when the character is null. To keep that, I map a null character to a null `GameObject` instead of dereferencing it, and `RegisterCharacter` is still skipped for null. `RemoveCoopPlayer` keeps calling `GetComponent<CharacterComponent>()` on the stored `GameObject`, which is still valid.

For buffs, `Time.Now` becomes `World.TotalTime` in both the added and removed handlers. The stored value is a start time that is later replaced by `now - start`, so both ends must read the same clock, or the duration is meaningless. Swapping only one of them would be a subtle bug. The behaviour where re-adding a buff before removal overwrites the start time stays as it is. So does ignoring a removal that has no recorded start.

Tests should cover the following:
- A buff added at 12s and removed at 15s of world time records 3s.
- Nothing is subscribed when the app is not a multiplayer server.
- Every handler attached in `OnStart` is detached in `OnStop`.
- A co-op player with no character is stored with a null entry and does not throw.
- Damage, heal and shield events on characters without spawn info are ignored.

I still need to check how `OnStart` subscribes to the party spawner, because only the unsubscribe needs to match it here.